In several forms, code that reads a text box calls ToString() on its Text property, and Text is already a string. This happens in the expiry-date checks, where TDateEtebar and TDateEjra are compared, in the two-decimal keypress filters, and in a few query builders. The extra call does nothing. It clutters long expressions, and it suggests the value might not be a string. I want these redundant conversions gone across the project, and every behaviour must stay exactly as it is. That includes the date comparisons, the error messages, the input filtering and the generated SQL.

In this form, the validation first converts TDateEtebar.Text and TDateEjra.Text from Shamsi with ClsFunction.ShamsiTomiladi. It then turns the results into DateTime values with Convert.ToDateTime and compares them with DateTime.Compare. If the result j is less than or equal to zero, it shows "تاریخ اعتبار باید بزرگتر از تاریخ اجرا باشد". A third check compares the expiry date against the DateMohasebe of the last row of dtmoh. In all three places the Text values pass through ToString() first. On a string, that call returns the same instance, so it adds nothing. It also cannot guard against null. If Text were somehow null, ToString() would throw a NullReferenceException before ShamsiTomiladi ran. Passing Text directly moves any such failure into ShamsiTomiladi, which in practice should not matter because WinForms Text does not return null.

I am only deleting the call. I am not restructuring the comparisons, for example to "j <= 0", because the task is a mechanical cleanup with no behaviour change and a smaller change is easier to review. The same pattern shows up elsewhere: the Regex.IsMatch two-decimal keypress handlers (TDarsad, TL, ZaribQ, ArzeAzQ and others), the query strings built from TNoeM.Text, TMasahatK.Text and TLastNameMalek.Text, and probably more files. I am changing those in the same pass. Trim(), Replace("'", "''") and the surrounding SQL text stay exactly as they are.

Tests should confirm that nothing changed. An expiry date equal to or earlier than the effective date must still be rejected with the same message. A later date must still pass, and an empty expiry date must still skip the check where that guard exists. The keypress filters must still block extra digits after a dot followed by two digits, and must still allow backspace.